Three bugs in the AutoCAD add-in need fixing, and together they make it fragile. First, each run of the ribbon setup, including after a workspace switch or QUICKCUI, stacks up duplicate event handlers. It also crashes when there is no active drawing. Second, hiding everything except the selection fails on entities that sit on locked layers, even though the selection accepts them. Third, showing a service error can throw when the message is laid out in an unexpected way. The fix should set up handlers only once, work with no document open, isolate locked-layer entities, and always show some error text.

Right now `createRibbon` adds `Application_SystemVariableChanged` and `MdiActiveDocument_CommandEnded` every time it runs. It is the handler for both `addHorizontalRibbon` and `SHOWBIM360`, and it runs again after workspace switches and QUICKCUI, so handlers pile up and fire many times. It also reads `MdiActiveDocument.CommandEnded` with no null check, so it throws when no drawing is open. I will unsubscribe before each subscribe. In .NET, removing a handler that was never added does nothing, so this keeps exactly one subscription no matter how often the method runs. I will hold the active document in a local variable and hook `CommandEnded` only when it is not null. This only covers the active document. A document opened later will not get `CommandEnded` until `createRibbon` runs again, and I should check whether some other code hooks document activation for that.

In the isolate routine, every entity in the block table record is opened ForWrite to set `Visible = false`, and then each selected one is opened ForWrite to set it back to true. `GetObject` with three arguments fails on entities on locked layers. The four-argument overload with `forceOpenOnLockedLayer` set to true fixes this, and it is less intrusive than unlocking and relocking layers around the loop. Both loops need this: the hide pass hits every locked entity, and the show pass hits any selected locked entity.

In the service-exception handler, `Substring(index, endIndex - index)` throws when the newline comes before the computed start index. The comment already admits this. I will guard with `endIndex >= index`. When the guard fails, `message` keeps the value it had before this block, which I take to be the whole exception message; I should confirm that where it is first assigned. Equal indices give an empty string, which is legal, though maybe not helpful.

Tests should cover: calling `createRibbon` twice and seeing one `CommandEnded` callback per command; calling it with no document open and getting no exception; isolating a selection that includes entities on locked layers, where only the selection stays visible; and a service exception whose newline comes before the marker, where the message box appears instead of an exception.